This request builder refers to the site profile, the per-shipment option lookup, a single option entry and the country resolver through short aliases and names that are hard to read, such as at.lu, at.aR, at.au and Fz.Hu.Hv. The surrounding freight builders are moving to descriptive types for the same things, so this file no longer matches them. It should use the same descriptive site, option-lookup and country-resolution types as its neighbours, so that the shared pieces stay consistent and the code is easier to follow. Requests must come out exactly as they do today.

This class builds a carrier ship request from a shipment and one package. It keeps the site profile in siteInfo, typed at.lu, and the shipment options in shipmentOptions, an at.aR built from shipment.ShipmentInfo and the package. Each option it reads, whether drop-off type, billing options or insurance, comes back from shipmentOptions.aU as an at.au. Country names for the sender, the third-party payor, the shipper reference address, the site address and the ship-to address all go through Fz.Hu.Hv with CountryIsoType.Alpha2.

The sibling freight builders now take WeltaZo.Integration.Managers.Site for the site, App.Shipping.Support.ShipmentReferenceLookup for the options and App.Shipping.Support.ReferenceValue for one entry. This class still uses the old aliases, so it drifts from them, and anything passed between the two sides would need the old types. I retype the two fields, the construction of shipmentOptions and the four local option variables, and I point every country lookup at RatingLookups.CountryLookup.ResolveCountry with the same arguments.

I keep this to a type swap. I do not also move this file to the descriptive member names that a neighbour uses, FindByName and OptionValue. Here the calls to aU, aS, aM, aG, aI and aC stay as they are. Renaming members and retyping in one pass would make behaviour harder to compare. That means I have to confirm that ShipmentReferenceLookup still exposes aU and aS, and that ReferenceValue still exposes aM, aG, aI and aC, with the same meaning. The siteInfo assignment also stays as at.dD.dK.eA(shipment.SiteName), so I need to check that its return type is assignable to Managers.Site. I also need to check that siteInfo.lA still gives the site address with City, State, PostalCode and CountryName.

The country lookup needs the most care. At the sender-billing branch and the third-party branch, a null result is expected and the country code falls back to "US". In the third-party branch an empty billingElement.aI becomes "UNITED STATES" before the lookup. At the shipper reference, site and ship-to addresses, IsoAlpha2 is read straight off the result. ResolveCountry has to match Hv on every input: the same Country, null where Hv gives null, and the same handling of names it cannot resolve. I should read its implementation rather than assume this.

The other logic stays as it is. The drop-off codes are still checked in sequence, so when several match the last one wins. An unknown code still leaves REGULAR_PICKUP, or REQUEST_COURIER when the site asked for a courier. The billing branch is still reached only after aS has confirmed the option. An insurance amount that does not parse still sends no insured value and raises no error. Outside this file, whatever hands a site or option lookup to this class has to pass the new types. Any other builders still on at.aR or Fz.Hu.Hv need the same treatment, so I will search for remaining uses.

A test should build a request for a fixed shipment and compare it field by field with the current output. It should cover each drop-off code plus an unknown one, sender billing, third-party billing with both an empty and a named country, including a name the lookup cannot resolve, insurance with both a valid and an unparsable amount, and the CountryCode on the site, ship-to and shipper reference addresses.